In the chat panel, two status texts get lost or go stale. A reply notice that comes up while syncing is overwritten right away by the "消息实时同步" sync line. After signing out, the status still shows the previous account's nickname and sync line. Notices should stay visible, and a sign-out should bring back the opening hint, "进入聊天室后自动同步最新消息。".

Right now the snapshot handler calls MergeChat(snapshot) first and only then sets ChatStatus to the sync line. That assignment runs when the chat is not busy and either the poll is not quiet or ChatStatus already equals _chatSyncLine. MergeChat can probably raise a reply notice through ChatStatus. On a non-quiet poll the sync-line assignment that follows then replaces the notice straight away. The fix is to write the sync line before merging, so anything MergeChat sets is left in place. I keep the existing guard as it is. On quiet polls it still only refreshes the sync line when nothing else is showing.

The reset path sets ChatStatus = _chatSyncLine. That field still holds the old account's text, something like "nick · 消息实时同步", so the previous nickname carries over. I reset both ChatStatus and _chatSyncLine to the opening hint text. This also means a quiet poll under the new account can replace the hint, because ChatStatus will equal _chatSyncLine. I should check that the initial value of ChatStatus elsewhere matches this string. Tests should cover two cases: a reply notice raised during a non-quiet merge survives the sync, and a reset clears the old nickname.